The three buttons on the executable page of the main form, and their click handlers, are called ExecutableActionA, B and C. These names say nothing about what each button does, so the form is hard to follow. Give each button and handler a name that says what it does.

Right now HandleExecutableActionAClick calls BrowseExecutable. HandleExecutableActionBClick fills an ImageList with 32×32 icons of the programs now running and shows ExecutableIconPanel. HandleExecutableActionCClick works with ExecutableFolderTree and fills it when it has no nodes. The letters A, B and C only reflect the order of the buttons. I'll rename the handlers to HandleBrowseExecutableClick, HandleRunningProgramsClick and HandleBrowseFoldersClick. That follows the existing Handle…Click pattern and names what each one does. I'm not merging or reworking them.

Each rename has to reach the designer file too. That means the field declarations, the constructor calls, the Controls.Add order, the comment headers and the Click += wiring. If the wiring is missed, the build breaks. C's designer Name property is set to "oh", which is unclear, so that needs a look. The UI tests look controls up by string, e.g. "ExecutableActionCButton". Those strings must change to the new field names, or the lookups fail at run time rather than at compile time. The tests should still prove that clicking the folders button fills the tree and that the running-programs button lists the current process.